The about screen's paint handler in Break My Bricks leaks GDI objects. Each repaint creates three fonts and five separate white brushes and never releases any of them, so handles build up while the screen stays open or is redrawn. Separately, the small text asks for a font family named "Tahoma," with a stray trailing comma, so it probably never gets Tahoma. Repainting should release everything it creates, and the small text should use the intended font.

Right now the paint handler disposes `device` and `bitmap`, then builds three `Font` objects, `f`, `f2` and `f3`. Each `DrawString` call gets its own `new SolidBrush(Color.White)`, which makes five brushes per paint. None of the fonts or brushes are ever disposed. They hold unmanaged GDI handles, and paint can fire often, so the handles pile up until the finalizer gets to them. On a constrained device that can mean failed allocations. The `f3` family string is "Tahoma," with a trailing comma. That is probably a typo, and the framework likely falls back to a default face because of it, so I'll fix it to "Tahoma" at the same time.

I'll create one white brush and reuse it for all five draws. Then I'll dispose the three fonts and the brush at the end of the handler. A `using` block or try/finally would also release them if `DrawString` throws, but explicit `Dispose` calls match how `device` and `bitmap` are already handled here, and the draw calls are unlikely to throw. Caching the fonts and brush as fields would avoid creating them on every paint. It would also spread their lifetime across the form's dispose logic, and that is a bigger change than this needs. A check should repaint the screen many times and confirm the GDI handle count stays flat, and confirm the small text renders in Tahoma.